When the device uses 16-bit index buffers, a grid too large for the GPU path still has its 32-bit index arrays, including the cross-section indices, cast down to 16 bits. Indices above the 16-bit range wrap, so large grids render wrong. Such grids should keep their indices intact.

Right now the index arrays (tempIndices, and tempCross for the cross-section draw data) are always built as 32-bit values. Only the device's m_indexBufferFormat decides whether they are stored as Indices32 or cast to Indices16. For a grid that is too large for the GPU (gpu is false), the indices can exceed the 16-bit range. It is later expanded rather than drawn as an indexed buffer on the device. Even so, it gets truncated indices whenever the format is 16-bit, and that expansion then reads wrong vertices.

The simplest fix is to widen both conditions to also take the 32-bit branch when !gpu. The other surface class needs the same fix with useGPU. I could switch the whole device to 32-bit, but that would change the fast path for small grids, which works today. I should probably still check that the expansion code reads Indices32 when it is set. A test should use 16-bit format and a non-GPU grid with more than 65536 vertices, and confirm that high indices survive in both the main and cross-section draw data.